Loading a saved quarter selection breaks in ordinary situations. A damaged file, a file whose keys belong to another database, and a recent-list entry whose file has since been moved or deleted should each give a clear message or be quietly skipped. Pressing Ctrl+V with the tree root selected should do nothing. None of these should crash the form.

Today, when the first key in a selection file is not valid, the reader shows "Выборка повреждена" but then goes on reading the rest of the file. When a key does parse but has no node in the current tree, the tree-building loop indexes [0] on an empty Nodes.Find result and throws. The recent-files handler opens a StreamReader on the stored path without checking it, so a missing file probably ends in an exception. The paste handler takes SelectedNode.Name as a district id, and the root is not a district. I will make the damaged case return after the message. Unknown keys will be skipped instead of rejecting the whole file, because a selection made against another database can still match part of this tree. The recent-files handler will check that the file exists and say "Файл выборки не найден" if not. Paste will return unless the selected name parses as a Guid.

The tests extend the existing recent-files test. A file with an empty key must produce exactly one "Выборка повреждена" message. A file holding a fresh Guid, opened through загрузитьToolStripMenuItem, must show no messages. After the file is deleted, the recent entry must report it missing. In the paste test, sending Ctrl+V through tvForestyObjects_KeyDown with the root selected simply must not throw.